The drag-and-drop list boxes in the accordion panels no longer build against the interop layer. It now uses new names for file kinds, theme item types, allowed theme categories and effect types, so this class must be brought in line with them. Each theme kind should still be accepted only by the panel it belongs to, and still get the right preview item. Separately, manual filtering is an empty stub. A list box created with an initial filter text ignores it and shows everything. It should apply that text as soon as manual filtering runs.

This accordion list-box class uses the old enum members in several places. The constructor seeds m_AllowedFiletypes with Filetypes.movieFileList, audioFileList and imageFileList, and these are handed to MainWindow.GuessCanHandleFile. The theme-type check switches on ThemeTypeEnum members such as themeMediaItem and themeOverlayItem and masks m_AllowedThemetypes against flags like mediaThemes and effectThemes. The sub-item preview factory picks a type by comparing ThemeType to themeAudioEffectItem, themeBackgroundItem and the two overlay kinds. The effect preview factory tests EffectType.overlay and then compares m_AllowedThemetypes for equality with effectThemes or mediaThemes. The timeline and main-window code now use ftMovie, tt_background, tt_Transition, tt_TextOverlay and similar names, so this file has to move to the same vocabulary or it will not compile.

The file kinds map directly: ftMovie, ftAudio, ftPicture. The theme switch needs more care because the categories are regrouped, not just renamed. tt_background goes with tt_IntrosCredits, tt_subtitle with tt_TextOverlay, and tt_overlay and tt_sticker each check their own flag. Both tt_backgroundmusic and tt_audioeffect now test tt_Audio. Under the old mapping, the audio-effect case tested backgroundThemes. One audio category is clearer than two sound kinds sharing a background flag.

I compare the masked value against 0 rather than a named empty member. That matches what the old "> noThemes" test meant, provided the empty set is zero. I should check that in the enum and update the comment that still mentions noThemes.

In the preview factory, the audio-effect and background-music branches take the new names. Overlay and sticker together choose the animated overlay preview, and everything else falls through to the generic sub-item preview as before. For the effect factory I test et_transition where it used to test overlay. I still need to confirm that et_transition is the kind that belongs on the plain effect preview, since the names do not obviously line up. The two fallbacks become tt_TextOverlay and tt_IntrosCredits, and both still create the overlay preview.

Those are equality checks, not mask checks. A list box built with a combined category mask would fall past both, so I'll look at what the rest of that method does in that case. I'm not widening it to a mask test here, because the main window appears to build each list box with a single category.

DoManualFilter is currently empty, so m_sInitialFilter never takes effect. Rather than inventing a separate filtering path, I'll build a PreviewItemFilter, set its FilterCaption to m_sInitialFilter, and raise it through the existing OnFilterChanged handler with a FilterChangedEventArgs. That way the initial filter goes through the same code as user-driven filtering. One open question is what happens when m_sInitialFilter is null or empty; I expect the handler treats an empty caption as "show all", but that needs a look.

Beyond this file, every other caller of these enums has to be moved over too. That includes the timeline's file-type guesses, which now pass arrays, and the theme switches. Any leftover old names will break the build.

Tests should cover the theme check: for each ThemeTypeEnum value, a list box built with a given ThemeTypes category accepts exactly the matching kinds, and both audio kinds are accepted under tt_Audio. They should check that the sub-item factory returns the audio-effect, audio-background, animated-overlay or generic preview type for the corresponding theme types. Finally, calling manual filtering on a list box with an initial filter should produce a filter whose caption equals that text.